The GUI element class lacks several pieces of per-element state that other parts of the UI need. There is no single way to ask whether a press should land on an element. Colour fades cannot remember an alpha to restore later. Sliders have no value or knob size. The button skin has no bits to read. There is no record of which popup an element shows or how it transitions. These should all live on the element.

At the end of the element class there are only a few fields, such as m_icon and m_padding. Right now a click test has to combine three separate checks by hand: 敳鞏唳菘皧巾崴璁, 籛貭譯棶忱趞鳃唵 and IsInteractiveType. I am adding 蝽倍澂美翟樜倨鯙 so callers get one answer. It returns true only when the element is visible, active and of a type that takes clicks. The order of those checks probably does not matter, since each is a plain query. A test should cover each of the three failing on its own, with the other two true.

The remaining state goes on the element as plain public fields, because the code that reads it (fades, slider drawing, the button skin, popups) probably reaches into elements directly. The fade alpha is a float in 小臘媬殃窂谗掜撏. A fade with flag 2097152 stores it there, and a later fade with flag 1048576 restores it. The slider value is a float from 0 to 100, and the knob width and height are ints. The skin bits are a uint: 1 and 2 mark the element as a button, and 4 swaps its look. The popup gets small nested PopupState and PopupStyle classes instead of loose fields, so the style and the slot stay together. Both are initialised inline so the popup is not null when the element is created. The fade, slider, skin and popup code still needs a look to wire these fields up. Tests should check that a restoring fade brings back the saved alpha, and that slider values stay within 0 to 100.